When the same gradient or pattern brush fills shapes in more than one place, every fill after the first is painted with the placement of the first one. For example, two canvases on a page that share one linear gradient brush both show the gradient positioned for the first canvas, so the second fill looks shifted or wrong. Each use of a brush should render correctly wherever it is drawn. This affects both PDF writers.

Right now `GetPattern(Brush brush, Page page)` keys `_patternHash` on the brush alone. On the first request it builds a pattern with the page's current `Graphics.Transformation` folded into the pattern matrix, caches it, and adds it to the document. Later calls with the same brush return that cached pattern regardless of the transformation in effect. The doc comment even says so. A brush reused under another transform, such as a second canvas placed lower on the page, therefore gets a pattern whose matrix belongs to the first placement. The shared brush is the cause, not the gradient code.

Dropping the cache and building a new pattern on every call would also fix placement, but it would emit duplicate pattern objects for repeated fills under the same transform. I would rather keep sharing where it is valid. So I key the cache on the pair of brush and `page.Graphics.Transformation`, via `Tuple.Create`, in the lookup and in the `Add`. This relies on the tuple's component equality. I still need to check that `Matrix` compares by value. If it only compares by reference, and `Transformation` hands out fresh instances, caching would silently stop working. The Sparkle writer has the same cache and the same comment, so it gets the identical key change and an updated comment there too.

The test should share one `LinearGradientDirectBrush` between two canvases in one section, each filling a rectangle, then publish. It then collects the distinct `/Matrix` arrays that follow `/PatternType 2` in the output and expects two of them, one per placement.